Several small captions and hint labels in the body studio get their font size from `ValidationTab`. That value is unrelated to typography. These hints should render at a plain small size of 11, like their neighbouring labels, so text size no longer depends on an unrelated value.

Across the `BodyStudioSceneController` partials, a handful of `UiKit.BodyLabel`, `MonoLabel` and `IconLabel` calls pass `ValidationTab` where the font size belongs. These include the ground station hint, the map importance hint, the preview caption, the warp label, the plume timeline hint and the small mono label on artwork. The surrounding labels all use literal sizes like 12. `ValidationTab` reads like a tab index or identifier, not a type size. So the rendered size is wrong, or at best only right by coincidence, and it would break if the tab numbering changed. Its actual value still needs a look.

I'll replace each of these uses with the literal 11. This matches how neighbouring calls write 12. I won't add a new named size constant, because the file's convention is inline numbers. The `onCard ? 12 : 11` ternary keeps its card branch unchanged. Any other `ValidationTab` references that really mean a tab should stay as they are, so I need to check each remaining use rather than replace them blindly. A test can assert that these hint labels get a font size override of 11.